Adding an activity type through the generic master form does not record which school board it belongs to. Activity types are kept per board, so new entries should be saved under the board currently in use. That way they show up for that board's activities.

The generic master form registers its editable fields with AddField: code, description and order index, plus the number and id columns. When a new record starts, it fills in default values such as the next code number and order index. Nothing puts a BoardId into the record. The activity type table, mstActivityType, carries a BoardId column, so rows saved through this form probably end up without the board. The test works around this today by inserting the row with raw SQL and ModMain.gBoard.

The fix is a hidden BoardIdTextBox on the designer surface. It is bound only when Columns contains "BoardId", so masters without that column are untouched. On a new record it gets ModMain.gBoard. I set the text unconditionally, which does no harm when the field is unbound. I keep the box hidden in code, not only in the designer. The test should create an activity type through the form, then look up its Id by description and use it for an activity.